In the Detection trigger handler, the parameter is named `collision` even though it is a Collider and not a Collision. This misleads anyone reading the barrier-zone logic. Give it a clearer, shorter name, with no change in behavior.

OnTriggerEnter receives a Collider, but the parameter is called `collision`. In Unity that name suggests the Collision type used by OnCollisionEnter, so a reader could expect contact points or relative velocity that are not there. The handler only reads the tag, comparing it against "BarriorEmptyObject", "Jail1BarriorEmptyObject" and "Jail2BarriorEmptyObject". On a match it plays the matching barrier animation and disables the body's collider. I am renaming the parameter to `col` and updating every tag check that uses it. I am not switching to CompareTag or restructuring the branches, because that would go beyond a naming cleanup.

A parameter name is local, so nothing outside this method depends on it. The tag strings, animation names and collider toggling all stay exactly as they are. Anything after these three checks that still says `collision` needs a look, since a leftover reference would stop the build. Other scripts with the same naming probably deserve the same treatment. No new test is needed; entering each zone should still raise its barrier as before.